The physics chapter's electric-potential section (Sec5ElectricPotentialController) has no test for its equipotential subsection. Opening that subsection should show "No Work Done" and "ΔV = 0", and pressing its first pooled button should switch the surface to the sphere, not the plane. Without a test, a regression in this teaching content could go unnoticed. The run should also throw no script exceptions.

The harness already drives chapters through UguiChapter: it sets fields, adds components, clicks named objects and inspects the rendered views. The dipole test next to this one follows the same style. The equipotential path is what is missing. That path is the controller reacting when the fifth bottom-panel button is clicked and then the second subsection button. So I build the scene from the existing fixture's pieces. I give subSectionInfos[4] two names, potential and equipotential, with panels e1 and e2. I add an EquipotentialSurface component with the surfaces sphere and plane, and attach the controller at s4 with its equipotentialSurface field wired to that component.

I wait three frames after opening the section, probably so the subsection buttons exist before I click "Button(Clone)#2". The test should pin down both TMP text lines in uiContentSections. It should also check the selection state after clicking uiButtons_Pooled_0/button: sphere present and plane absent in the EquipotentialSurface view. Finally it asserts ScriptExceptions equals zero, so a silent failure cannot pass. This is a test-only change and nothing else needs to change.